The structural comparison, equality and hashing members of TypeExprOrRaw and ConstDecl in the BNF parsing code are hard to read and review. Locals have names like num, tupObj, tag, tag2, lhs2 and rhs2 that say nothing about what they hold, the same name stands for an ordering result in one method and a running hash in another, and one comparer is fetched twice for no reason. I want these methods to read clearly, with names that state each value's role, while ordering, equality and hash results stay exactly as they are now.

These members follow the usual pattern for structural comparison on a union and a record. TypeExprOrRaw has two cases, TypeWithSP with item1 and item2, and RawTypeExpr with a single item. Its CompareTo first compares case tags, then compares fields in order, returning early on any non-zero result. Its GetHashCode folds the fields in reverse order using -1640531527 plus the field hash plus a shifted accumulator. ConstDecl does the same over constId, constType, constDefinition and constSP, sending the option fields through the generic comparison and hash intrinsics. The logic is fine. The problem is purely how easy it is to follow.

The single name num carries two different meanings: a three-way ordering result in the CompareTo methods and a running hash accumulator in GetHashCode. tupObj is just the cast argument. tag and tag2 look like case-tag integers but are actually the cast union instances, which is misleading because lhsCaseTag and rhsCaseTag sit in the neighbouring CompareTo as real tags. lhs2 and rhs2 only mean "the other branch". In the parameterless CompareTo, comp is reassigned to LanguagePrimitives.GenericComparer right after the type tie, although it already holds that same comparer, and the RawTypeExpr branch keeps a separate comp2 local just to hold that comparer again.

My plan is to rename locals and nothing else. In TypeWithSP comparisons the first result becomes typeOrder, since it is the order of the type expressions. In ConstDecl, where one variable is reused across several fields, it becomes result. The hash accumulators become hash. The cast argument becomes other. The cast instances become typeWithSP and rawTypeExpr, and the RawTypeExpr pairs become lhsRaw and rhsRaw. I am dropping the redundant reassignment of comp and passing GenericComparer directly in the raw branch instead of going through comp2. I considered folding the paired "if < 0 return; if > 0 return" checks into a single "!= 0" check. That would behave the same, but it changes the control-flow shape across many methods, and I want this to stay a rename that can be verified by eye. The comments already explain the ordering and hashing rules, so I only update the one comment that mentions num so it matches the new accumulator name.

Edge cases to keep intact: the null handling. A null this returns -1 or 1 against the other side, and a null instance hashes to 0 to match Equals. Also the cast of obj that throws for a non-ConstDecl argument, and the seed of 1 for the RawTypeExpr hash that adds 64 before the token's hash. Because the comp reassignment stored the same value comp already held, removing it does not change which comparer is used for item2. None of the renamed names escapes its method, so no other member or file needs to change.

The equality methods get only the lhsRaw and rhsRaw rename. Their branch structure and the choice between Equals(item, comp) and Equals(item) stay as they are.

A test should pin down observable behaviour: TypeWithSP values with equal types order by span, RawTypeExpr sorts after TypeWithSP with a result of -1 in that direction, ConstDecl compares by constId first and treats a None option consistently, and GetHashCode returns identical values before and after the rename for a fixed sample, including the 0 seed and the 1 seed cases. Snapshotting a few hash values now and asserting them afterwards is probably the cheapest way to prove nothing drifted.